When the program runs without administrator rights, the web report calls fail. Each one tries to open or create its key under the local machine registry hive for writing, and that is refused. The result is an unhandled security or access exception instead of normal startup. For the install, registration and upgrade reports, a non-admin user should see no error at all. The report should simply not be sent when its state cannot be recorded.

Today SendWebReportI, the registration report method and SendWebReportUpgrade each open HKEY under Registry.LocalMachine with write access. When that returns null, each calls CreateSubKey. For a standard user, OpenSubKey with write access throws SecurityException, and CreateSubKey can throw UnauthorizedAccessException. Neither is caught, so the exception leaves the report method. Every report depends on reading and writing the WebValue flags or the stored Version. Without a writable key there is no way to record that a report went out, so sending anyway would probably repeat the report on every run.

Since all three methods repeat the same open-or-create sequence, I'll move it into one private static helper. The helper catches only SecurityException and UnauthorizedAccessException and returns null for them. Each caller then returns early on null, replacing its old CreateSubKey fallback. I considered falling back to a read-only key or to the current-user hive. A read-only key would still fail on the later writes. The current-user hive would change where state lives and could cause duplicate reports per user. Skipping the report matches the requirement. The registration method keeps its product-key length check before touching the registry.

I still need to check that callers of these methods don't depend on an exception being raised. Tests should check three things: a non-writable HKLM key makes each method return quietly without sending; the existing key is reused when writable; and a missing key is still created for an admin.